The damage calculation in Program's ability code stores the computed hack damage in a local variable with a vague, generic name. Anyone reading or tuning the formula has to trace the code to learn what it holds. The variable should be named for what it is, with behaviour left exactly as it is.

The method reads the HACK_AP key from PI.Progression, multiplies it by mod, and rounds the result into a local called val. When _caster is set, it logs the caster's damage modifier and scales val by one plus _casterDmgMod, truncating to int. The result is then copied into a, which is clamped to at least 1. The comments already talk about damage, but the variable is called val, so the name tells the reader nothing. Renaming it to damage brings the code in line with the comments.

This is purely a rename of a method-local variable, so no callers or other members are affected. I leave a and the clamp alone to keep the change minimal. The arithmetic stays identical, including the truncation where 7.5 becomes 7. Existing tests, or a quick check that HACK_AP 4 with mod 1.5 still gives 6, or 7 with a 0.25 caster modifier, should pass unchanged.